The clock test that checks timed commands does too much in one go. It runs a skip through engine frames to its 5:00 target, then checks that a command whose target has already passed ends at once, then checks that a time of day already gone by today means tomorrow. The later checks depend on what the first part left in the finished list. I want the passed-target and time-of-day checks to stand on their own, with a name that says what they cover, so a failure points at one behaviour.

Today TimedCommandEndsAtItsTarget sets a slow tick, starts a skip to Time.ForHours(5), steps EngineLoop for 0.25 and then 0.5 seconds, and checks that the skip finished, the slow tick took over again, and the time is near 5:01.5 within a 0.5-minute tolerance. Only then does it issue PassTimeForPeriod(Time.zero, …, ClockLayer.Journey) and check _finished[1]. That index only holds because the skip finished first. So the immediate-end check is tied to the frame-driven part's timing. If the skip did not finish within those frames, the test would fail on the skip's own assertions before the journey check ran.

I'll drop the frame-driven skip portion from this test and rename it PassedTargetEndsAtOnceAndAGoneTimeOfDayIsTomorrows. With _finished starting empty, the assertion becomes a full comparison: exactly one Journey entry and nothing else. That is stricter than reading one index. It also catches a stray extra finish, for example a passed command reporting twice. The time-of-day part, which sets currentTime to day 3 at 20:00 and works from there, stays as it is. I'll also update the class summary so it says a timed command ends at its target, and at once when that target has passed.

The run-to-target behaviour still matters: the skip has to hand the clock back to the slow tick mid-frame. I still need to check whether another test in this class covers it before I rely on that. If none does, it belongs in its own test rather than folded back into this one.